Pressing Ctrl+X to cut text in an HTML or XML editor tab triggers Exit and brings up the "you have not saved" prompt instead of cutting. The cut key should belong to the text box, and exiting should use a conventional shortcut.

The designer file gives exitToolStripMenuItem the shortcut Control | X. Menu shortcuts are processed ahead of the focused control, so Ctrl+X inside txtHTML never reaches the RichTextBox as a cut. It runs the exit handler instead, which asks about unsaved changes. Save As has the same kind of clash with Control | A, which is select-all in a text box. I'm moving Exit to Alt+F4 and Save As to Ctrl+Shift+S. I'm not filtering keys in the form, because the menu then keeps standard bindings and the editors get their normal behaviour back.

In the existing unsaved-changes test, after Ui.Edited, I want to pin down that Ctrl+X sent through the text box's ProcessCmdKey raises no prompt. I'll reach the non-public ProcessCmdKey through reflection with a synthetic WM_KEYDOWN message and answer "Cancel" in case a prompt does appear. Ui.Answer returning null then shows no dialog opened. The existing checks, that the Exit item and form.Close still prompt, stay in place.